MinimizeRestoreBtns registers its default style key and its three image properties against ImageButton instead of against itself. As a result it can fight with ImageButton over the same property names and does not pick up its own default style. Both controls should work side by side.

The static constructor of MinimizeRestoreBtns overrides DefaultStyleKeyProperty metadata for typeof(ImageButton). It also registers MouseOverImage, OriginalImage and MousePressedImage with ImageButton as the owner type. Registering a name that an owner type already has throws, and ImageButton probably registers those same names itself. Overriding ImageButton's default style key from another class's static constructor is also wrong: MinimizeRestoreBtns never gets its own style key, so its template probably isn't applied. This looks like code copied from ImageButton without updating the owner type.

The fix is to pass typeof(MinimizeRestoreBtns) in all four places. I'm not sharing properties through AddOwner, because that would tie this control to ImageButton. I still need to check that a generic style keyed to MinimizeRestoreBtns exists, and that any XAML binding to these properties resolves against this type. A test should create an ImageButton and a MinimizeRestoreBtns in the same process without an exception, and should check each control's DefaultStyleKey.